Errors the engine catches during a frame can go unreported when the game toggles Unity logging in that frame. The host decides whether to report them itself from the logging state after the step. Every caught error should reach the output at least once.

Today `frame()` runs `Engine.step` under `guard`, then `reportErrors()` walks the new entries in `Engine.errors` and hands each to `print`. The second argument, `!Debug.unityLogger.logEnabled`, probably tells `print` whether the engine failed to log the error itself. That flag is read after the step. If the game switches logging on partway through the step, an error caught while it was still off looks as though the engine logged it. The host then leaves it out and it is lost.

I'll read `logEnabled` in `frame()` before the step and pass it in. I'll treat an error as already printed only when logging was on both before and after the step. If logging changed in either direction, the host prints it. Where the engine already logged it before logging went off, that gives a duplicate, which is better than losing it. Other callers of `reportErrors` use the default `true`, so they keep today's check on the current state alone. A test should cover logging off-then-on and on-then-off within one step and check that the error reaches the output in both cases.